When a checkpoint reader is connected with a configuration that names an antenna port the reader does not physically have, the connection should not look successful. Today the tests only configure port 1, so nothing shows what happens when a configured port is missing, or that settings for other configured ports are applied. What is wanted is that such a connection ends in the Failed status, and that every configured port gets its power setting. Otherwise a misconfigured checkpoint could appear connected while part of its setup is silently lost.

The checkpoint manager tests connect readers through a helper that builds a config with a single antenna, port 1 at 0.5 power with duplicates ignored. The connect test then checks the status sequence and the resulting power on ports 1 and 2, port 2 reading 1.0. With only one configured port, the tests never touch the case where the config and the reader disagree on which ports exist. They also never show that settings for a second configured port reach the reader.

I want one shared config used everywhere: port 1 at half power and port 3 at full power. I will pull it into a static Config() helper so the happy path and the failure path use the same settings instead of two inline copies. The existing connect test then also asserts that port 3 ends at 1.0. The new test registers a simulated reader with antennaCount: 2 and connects with that config. It expects Connecting first, then Failed, and GetReaderConnectionStatus reporting Failed afterwards, so the failure has to persist and not just flash by as an event.

The existing connect test only passes if the reader it uses has at least three ports. I still need to check how "reader-connect" and the other readers that go through the Connect helper are set up in the simulator, because now every helper-based test configures port 3. The manager's connect path probably has to check the configured ports against the reader's antenna count and report Failed rather than Connected. I need to look at how it handles that today and make it do so if it does not already.